The parameter and lambda names in UnregisterTypeHandler are unclear: Supports takes a bare `s`, GetImplementationType takes `argServiceType`, and the filter lambda calls a resolved type `func`. Readers have to guess what each one means. Rename them to describe their contents, with no change in behaviour.

Supports(Type serviceType, string s) takes a service name, and its own comment says the name is ignored, but `s` tells a reader nothing. GetImplementationType passes `argServiceType` to each resolver's Resolve. It then filters the results with `func => func != null`, which suggests a delegate when the value is really a resolved Type. I will rename these to `serviceName`, `serviceType` and `type`. That matches the serviceType naming Supports already uses, and it reads correctly next to the comment about dropping null results.

These are pure renames. The resolver loop, the null filter and ToImmutableArray stay as they are. The only possible risk is callers passing arguments by name, such as `s:`, to Supports or GetImplementationType. I still need to search the project for that before renaming. No new test is needed, because behaviour does not change. The existing tests for Supports and resolution should still pass unchanged.